When a plate export config is saved with a plate code field or a combobox field whose list is empty, reloading it loses that field. A saved layout should come back with the same fields, and an empty plate code field should keep its default plate names.

When the loader reads a plate code field, it collects the PLATECODEPAIR children. If there are none, it hits `continue`, which skips the rest of that loop pass, and the combobox branch does the same with COMBOBOXITEM. The rest of the pass probably adds the field to the loaded list, so an empty field is most likely dropped rather than just left without items. I don't want to throw the field away. I'll replace Items with a fresh list only when saved entries exist. With none, the plate code field keeps the default names it was built with, and the combobox field keeps whatever its constructor gave it. The foreach over an empty collection then does nothing, and the field goes on through the rest of the pass as usual.

The options panels' OnOk methods need a matching fix. Right now they clear or fill the field's list before validating, so a rejected edit wipes the field. The combobox panel also needs to cope with a field whose Items is null. Tests should check three things. Writing and then loading a plate code field with an empty list and a combobox field made with null gives back the same field types. A rejected empty panel leaves the default plate codes in place. The combobox panel can fill a field that starts with no list.